This file has a few small readability problems. The attribute on StormRunConfig is written as `System.Serializable` even though `System` is already in scope (StringComparison is used without qualification). The CreatePreset parameter is named `d`. The loop-volume calculation in GameManager goes through a throwaway local. I want these tidied so the code reads consistently with the rest of the project's renaming cleanup. Behaviour must not change.

StringComparison is used unqualified in GameManager, so the `System` namespace is already imported in this file. That makes the full `System.Serializable` qualifier on StormRunConfig redundant, and `[Serializable]` resolves to the same attribute. The single-letter `d` in CreatePreset reads poorly next to the switch. Other files in the project are getting descriptive names in the same pass, for example StormStartMenuUI.SelectPreset's own `diff` argument. So I'll rename it `difficulty` to match. This is a parameter name only, so positional callers like SelectPreset are unaffected. Named-argument callers, if any exist, would need a look.

In the music-volume loop, `value` exists only to be clamped and assigned to `src.volume`. I'll inline it. The ratio stays the same: musicVolume over sfxVolume, guarded by the 0.001f threshold, then clamped to 0–1. The existing comment still explains it. Nothing functional changes, so any existing tests of preset values or volume scaling should pass untouched. A quick check that `[Serializable]` still serializes StormRunConfig in the inspector is enough.